The local variable that collects the equipped skin slots before the form is sent is named `at`. The name says nothing about what it holds, which makes the request-building code harder to read. It should get a descriptive name, and the field value sent to the server must not change at all.

Right now the code builds a string called `at` by looping over every entry in `AccountInfo.equipped_skins`. It appends each slot followed by "&", including after the last one, and then passes that string to `form.AddField("equipped_skins", ...)`. The comment above the loop already explains the format, but the variable name is opaque. Anyone reading the form setup has to trace the loop to learn what `at` means. Renaming it to `equippedSkins` makes it match the form field it feeds and the `AccountInfo` member it reads from.

This is a pure rename of a local in one method, so nothing outside the method depends on it. I keep the loop bounds, the trailing "&", and the other fields ("skin", "price", "buy", "token") as they are. If there is a test, it should confirm that two slots "a" and "b" still produce "a&b&" in the `equipped_skins` field.